Two device paths in the test suite have no coverage today. The first is Puck Setup when the settings give the panel size and active area, and the device has fewer cameras than the puck setup has sensors. The second is Cyclops Calibration when it is aborted while still waiting for the camera. Tests are wanted that show the given panel dimensions are used instead of the easytree fallback. They should also show that an abort before the calibration is saved leaves the unit's stored calibration untouched, so an operator who cancels does not lose a working setup.

The existing Puck Setup case runs with an empty settings string. The edges cross below the panel, and the case expects FAILED with "Too many outliers found." That only ever exercises the path where the task has no panel dimensions of its own. The Cyclops Calibration tests cover the case where the camera is missing and the message is "Cyclops camera not found!". Nothing covers an operator aborting mid-wait. That case matters because the calibration writes touch parameters such as the FROMX1 setting under NW_TOUCH_PARAM. A cancelled run should not leave the unit half-changed or reset.

For Puck Setup I will keep the same replay script and the same expected failure. I will feed a PuckSetup block that sets uPanelWidth, uPanelHeight, the active-area width and height, and the X and Y offsets. The extra assertion is that logger.log does not contain "Use screen dimension from easytree". That pins down that the explicit dimensions win, and it still says nothing new about the outlier result. The replay only drives sensors 0 and 1. The device therefore probably has fewer cameras than the setup's sensor count, and the run must still get to the outlier check rather than fail earlier.

For Cyclops I will hook the task's Starting event. There I read the device Id from the environment context and write a known FROMX1 value, 1300, through TouchScreenInterop. I then queue an Abort on the thread pool after a short sleep, so the task is stopped while it waits for the camera. In Completing I read FROMX1 back, then reset it to 0 so later tests start clean. The run must report ABORTED, and the value read must still be 1300. Reading inside Completing matters, because after the run the device context may already be torn down. Whether the task's abort path currently writes anything before the camera arrives still needs a look. If it does, that write has to move after the save point.

An early abort also means the run's archive log writer may be closed without having been started. MultiWriter.Close currently joins the copy thread unconditionally. Start also tests ThreadState against Running, which misses a thread that is alive but sleeping. Both should check IsAlive instead. The logger test should cover a close without a start, and a second Start while the copy thread sleeps.